User_Assistant_List does not list a user's assistants. It lists the schedulers for a user, so after adding a nurse as assistant to a user you have to query the nurse to see anything. Report_User also returns meetings that are not the requested user's. Both should answer for the user passed in, and the tests should check this.

Today User_Assistant_List calls the user's "schedulers" endpoint and reads "schedulers" elements. It answers "whom can this user schedule for", which is the reverse of assistants. The existing test works around this: after User_Assistant_Add(auto.UserID, nurse) it asks the nurse's list for auto and expects auto's list to be empty. I am switching the endpoint and element name to "assistants" so the method does what its name says. I am not leaving it alone and renaming it, because callers ask about the owner, and the demo Program's Show line, which now asks the nurse's list, should ask auto's. The test flips accordingly: auto's list holds exactly nurse, and nurse's list is empty.

Report_User builds its URI against the metrics meetings endpoint and never uses UserId. So any user gets the account-wide list. Pointing it at the per-user report path fixes that. A test should pin it down: after "rep" schedules a meeting, Report_User for "other" over the same dates comes back empty.

Two other things are probably worth fixing in the same pass. The meeting settings hard-code join_before_host to "true" instead of reading JoinBeforeHost. The User_Create_Auto retry keeps creating users whenever the host-key PATCH fails. It should retry only when no user was created.